The XML writer that emits the EmergencyBreak EbData entries and the PAC Segment entries no longer builds against the data model, whose accessors now hand back untyped collections. The writer should accept these collections and still produce the same document output.

The writer stores the result of emergencyBreak.GetEbData() in a List<EbData> and the result of pac.GetSegmentList() in a List<Segment>. The accessors are changing, probably in the other files, to return a non-generic System.Collections.ArrayList. A generic list cannot be assigned from that, so these two locals have to become ArrayList. Keeping the generic type and converting at each call site would copy the data and still leave the writer tied to a type the model does not expose. Matching the declared return type is the smallest change.

The loops over the lists already name the element type, as in foreach (EbData ebData in listEbData). That cast is done per element, so iteration is the same. If an element is not an EbData or a Segment, the loop now throws an InvalidCastException where the compiler used to catch the mistake, so the code that fills the lists still needs a look. Tests should check three things: an empty EbData list writes no EBData elements and the footer still follows; an empty segment list writes no Segment elements; and non-empty lists give the same elements as before, including the segments' PSNs and set number flag.